The round-value handlers and the two owner-draw routines for the combo boxes in this form use generic local names: num, obj and obj2. A reader has to trace each use to learn that one holds a round value, one an icon image and one a text brush. This makes the drawing code and the add/remove logic harder to review and maintain. Please give these locals names that say what they hold. Nothing a user sees should change: the same values are accepted, removed and sorted, and the same icons and text appear in the same places.

The removal handler converts the selected entry to a double with fBalon.ConvertToDouble and stores it in a local called num. If RandomValues contains it, the handler removes it, rebuilds state.Project.RndVals through ProjectGlobals.Doubles2Rnds and refreshes the list with FillRandomList. AddRoundValue also uses a num, this one parsed from pageTextBox.Text. It rejects the value when it is below 0.0, above the project limit from RebarMessages.GetProjectValue, or already present. Otherwise it adds the value and sorts the list. Both nums mean the same thing: a round value going into or out of RandomValues. The name hides that.

The two DrawItem routines have a similar problem. In the araOkuCombo drawer, obj holds the chosen image: IconImage59 for index 1, IconImage60 for index 2, IconImage58 otherwise. obj2 holds a SolidBrush built from e.ForeColor. DrawListItem does the same for state.FooterSecondComboBox, with IconImage72 for index 1 and IconImage71 otherwise. Both are typed as object and cast to Image and Brush where they are used. As written, I can only tell which is the image and which is the brush by reading the casts.

I'll rename num to roundValue in both handlers, obj to icon, and obj2 to brush. This is a rename only. Every comparison stays exactly as it is: the < 0.0 check, the > limit check, the Contains tests, Add followed by Sort, and the Remove path. The drawing math stays too: x is the left edge plus the icon width, y is the top plus 2, then DrawBackground, DrawFocusRectangle, DrawImage and DrawString run in that order.

I could go further and declare these as Image and Brush instead of object, which would drop the casts. I could also wrap the SolidBrush in a using block, since nothing disposes it at the moment. Both would change more than naming, and the brush disposal would alter object lifetime in a paint path. I'll leave that for a separate change so this one stays purely cosmetic and easy to verify. The names icon and brush still read well if the types are tightened later.

Nothing outside the methods depends on these locals, so no other code needs to change. Each rename must cover every use inside its method. A missed occurrence would fail to compile rather than misbehave quietly, which makes the change low risk. The two num locals live in separate methods, so renaming both to roundValue causes no clash. Each draw method declares its own icon and brush, so those don't clash either.

Existing behaviour tests should pass unchanged, and they are what should pin this down. Adding a value that is negative, above the limit, or a duplicate leaves RandomValues and RndVals untouched. A valid value appears in sorted position. Removing a selected value drops it from both RandomValues and the project copy. For drawing, a test that renders items at indexes 1, 2 and something else should show the same icons, with the text placed one icon-width to the right and 2 pixels down.